In the unit-name selection flow of the output-dimension dialog code, the string array handed to the selection dialog and later read to build a new unit name has a generic, meaningless name. This makes the renaming and uniqueness logic hard to follow for anyone maintaining it. Give the variable a descriptive name that says it holds unit names, with behaviour unchanged.

The code turns `items` into a string array, passes it as the values argument to `Exports.ShowStringSelectValueIDialog`, and then reads its first element. That element becomes the new unit name. If it equals `Strings.FreeInput`, "(1)" is appended. Then a loop over the `_colUnitName` combo box items keeps appending "({1})" counters until the name is unique. The array is currently called `array`, so a reader of that loop has to scroll back to see what it holds. Calling it `unitNames` makes the uniqueness logic readable on its own.

This is a pure rename. It should touch every use: the declaration, the dialog call argument, the ternary that builds `newName`, and the `string.Format` inside the while loop. The types, the call order and the loop condition stay the same. I don't change the "(1)" special case or the counter start, because that would be a behavioural change outside this task. The variable is local, so I expect nothing elsewhere to depend on its name, but a build confirms that. No new test is strictly needed. An existing test of duplicate-name suffixing, for example "x" becoming "x(1)", should still pass unchanged.